The fluid cylinder initialisation panel (UserControlInitFluidCylinder) no longer builds. Its force and position rows still point at an input-row type and two "allow calculation" settings by names that the other options and property panels have moved away from. The panel should compile again, and its two rows should keep exactly the same layout and calculation settings as the rows on the ambient, fluid and friction panels.

Today UserControlInitFluidCylinder declares force and position as TextBoxAndParser. In InitializeComponent it constructs them and sets AllowCalculation and AllowCalculationOverride to true on each. The shared input row now lives in _ce4_, and the ambient and fluid panels already declare their rows with that type. _ce4_ has no AllowCalculation members. It exposes two public bool fields, _f1f68_ and _f1f69_, commented as "calculation allowed" and "calculation override allowed". That is why this panel's references break. The least disruptive fix is to retype the two fields, change the two constructor calls, and map each flag to its counterpart. I prefer that to adding alias properties on _ce4_, because the other panels use it directly and a parallel API would drift.

Parameter, Size, TabIndex and the rest of the designer setup stay as they are. The fields stay public, so callers that read force.Parameter or position.Parameter should still work, though any outside code that touches AllowCalculation on these rows still needs a look. With Parameter set to null, ShowValue leaves the text box empty, which matches current designer behaviour. A test should check that the panel builds, that both rows exist after construction, and that both flags are true on each row.